In the bill edit form, the line that sets the initial date for the date editor carries an object cast that only adds noise. Please tidy it up without changing behaviour: a new bill still uses the system date from LoginInfo, and an existing bill still uses its recorded time.

Right now _dateEdit.EditValue is set from a conditional expression. When _isCreate is true it takes LoginInfo.Instance.SystemDateTime, cast to object. Otherwise it takes _cashBill.Time. The cast turns the whole conditional into object. Since EditValue takes the value as an object anyway, the cast looks redundant. I want to drop it so the line reads plainly, next to the surrounding assignments that pass _cashBill fields straight in.

This only compiles if the two branches have compatible types. I still need to confirm that SystemDateTime and Time share a type, probably DateTime. If one of them turns out to be nullable or a different type, I keep the cast rather than add a conversion elsewhere. With matching types, the result is boxed to object when assigned, so the editor receives the same value as before. The nearby comment about taking the date from LoginInfo still applies. A test or manual check only needs to show that a new bill opens with the system date and an existing bill opens with its stored time.